When the image-processing program editor is opened and returns nothing, for example because it is cancelled, the caller gets back a null program and the existing program is lost. An empty editor result should instead leave the current program unchanged, so that cancelling an edit never wipes out what was already there.

ShowEditControl starts with the current program and runs the editor inside a wrapped call labelled "ShowEditControl". That call only sets ImageProcessingProgram when the editor produces something. Afterwards, though, the out parameter editedProgram is set directly from the local program, which is null if the editor returned nothing. So callers that hand the out value on get null, even though the property itself was left alone. The summary comment even describes this null result.

The smallest fix is to fall back to currentProgram when program is null at the point where editedProgram is assigned. I could have changed the callers to check for null, but they are probably spread out and would need a look, and the method's own contract is the cleaner place for it. The comment needs to change to say the current program is kept. A test should check that an empty editor result returns the same currentProgram, and that a real result still replaces it.